The download tests make their empty local folders in a roundabout way. They create a throwaway sample file and then delete it, and the helper hands the folder back through a ByRef argument while also placing a file on the server. Because of this, a test that only needs a second empty folder still puts an extra file on the server. The sample-file builder also lives inside the upload tests. I would like the tests to ask plainly for a server file or for an empty folder, each on its own, with the shared setup in one common place.

Right now DownloadTests.ServerFileAndFolder does two jobs. It calls UploadTests.Sample to write a patterned file (CR, LF, zero bytes) into a fresh temp folder and copies that file into SiteRoot. It then calls Sample a second time with the name "folder", takes that file's directory, and deletes the file so the directory is left empty. The folder goes back to the caller through a ByRef parameter and the server name is the return value. In Download_LandsInTheFolderChosenWithEitherWindowsFolderDialog the second call exists only to get downloadFolder, but it also copies a second, unused file onto the server. Making a file just to delete it and use its parent is a poor way to get an empty directory.

I plan to move Sample out of UploadTests into the shared Ui module and build it on a small NewFolder function that creates and returns a random directory under the temp path. DownloadTests then gets a simple ServerFile helper that returns only the server-side name, and each test calls NewFolder for every folder it needs. With this split, the test that needs two folders writes one file to the server instead of two. No test needs an out-parameter any more, so the stray ByVal on Download can go too.

While I'm in Ui, ConnectedMain can take optional user and password arguments that default to "ftpuser" and "ftppass". The trimmed-credentials test in StartAndConnectTests can then call ConnectedMain(" ftpuser ", "ftppass ") instead of repeating the connect steps itself. Any other UploadTests callers of Sample probably still need a look so they use the shared version. The tests should still confirm the downloaded bytes land in the chosen folder and that both folder dialogs report the folder chosen.